When a user's module privileges are resolved for a dossier type or a dossier, the parent repository's module entry can be taken from another principal. In practice that means a group's entry gets applied to the user. A user who has no module entry of their own should not inherit restrictions or grants from someone else's repository module entry. Instead, they should fall back to what their node access implies, for example full node access granting every module.

Right now `parentAccess` is chosen from `userAccesses` by object key and by `ObjectType.MODULE_ARCHIVE_REPOSITORY` alone. There is a second lookup as a fallback that takes the first repository module entry of any key. Neither lookup checks whose entry it is. If the list mixes a group's entries with the user's, a group's MODULE_ARCHIVE_REPOSITORY entry becomes the parent for a user-level MODULE_DOSSIER_TYPE or MODULE_DOSSIER request. The user then ends up with the group's module flags, for example only module 4, even though they hold full access on the dossier type themselves.

The fix is to add `item.UserKey == moduleAccess.UserKey` to the dossier lookup, the no-dossier lookup and the fallback lookup. I don't want to drop the fallback. Falling back to another repository's entry for the same user is still intended. It just has to stay within the same principal. The case without a dossier has its own lookup, so it needs the same filter. The dossier branch still reads `dossier.Repository.Key` directly, so the comment about needing a repository stays. I'll reword it to say the user's entries are meant.

A test should set up a group entry for ARCHIVE_REPOSITORY and one for MODULE_ARCHIVE_REPOSITORY, plus the user's full DOSSIER_TYPE entry. It should then check that M1 and M4 both come back true, both for the type request and for the in-dossier request.